The trip repository carries three hand-written copies of the same delete routine: one for itinerary day details, one for trip facilities and one for gallery files. Each one looks up a row by id, removes and saves it, reports success or "not found", and turns any exception into a failed response. The vehicle repository keeps its own private version of the same idea. I want a single shared delete routine that both repositories use, with each caller still giving its own success and not-found wording, so that a fix to delete handling only has to be made in one place.

Today DeleteTripItineraryDayDetail, RemoveTripFacility and delTripGallery all do the same thing against different DbSets. Each calls Find(id). If a row comes back, it calls Remove and _context.SaveChanges(), then sets Status true and a fixed success message. If no row comes back, it sets Status false and a not-found message. On an exception, Status is false and Message is ex.Message; the gallery version's extra ToString() changes nothing. The vehicle repository already folded this into a private generic removeById, but that helper hard-codes "Record not found". The trip methods need their own not-found texts ("Itinerary detail not found", "Facility not found", "File not found"), so they can't reuse it as it stands.

I'll move removeById into the common repository as a public generic method and add a notFoundMessage parameter. The trip methods then become one-line calls that pass the same success and not-found strings they use now. The vehicle calls pass "Record not found" explicitly, which keeps their behaviour, and the private copy goes away. The trip repository needs _commonRepository available, and the common repository's file needs the ResModel using for BaseResponseModel. Making the helper an extension or a base-class method would also work. But the common repository is already shared, so putting it there avoids a new type.

One difference needs care. RemoveTripFacility currently sets ExtraMessage to the deleted row's TripId, and the shared helper does not. I have to check whether any caller, such as a controller redirecting back to the trip, reads ExtraMessage after deleting a facility. If one does, that method should keep its own body or get the trip id another way. Another point: the helper removes from the DbSet it is given but calls SaveChanges on the common repository's own _context. That only persists if both are the same DbContext instance, which is probably true for a scoped context but is worth confirming in the DI registration.

Tests should pin down three cases for each rewritten method. With an existing id, the row is gone and Status is true with the exact success message. With a missing id, Status is false with the exact not-found text. When SaveChanges throws, Status is false with the exception message. The vehicle deletes should still return "Record not found" for missing ids.